Keepalive sends fail in the network session: a keepalive is queued as a null message, and building its packet throws before anything is sent, so the connection can look dead even when it isn't. Separately, the table of requests awaiting a reply is written when packets go out and read when replies arrive, on different threads, without coordination. The send-completion path also posts the next send without coordinating with the queue. Keepalives should go out with fixed-key encryption, and reply matching and send chaining should stay consistent under concurrent traffic.

The send path already treats a null message as a keepalive, since it sets packet_info.KeepAlive from message == null. Before that, though, it calls message.GetType(), queries MessageMapping for a cmd, and asks LoginManager for the encrypt type; just after it, it asks for the share key. With a null message the first call throws, so keepalives never get built. I mean to guard each of those steps on message being non-null and fall back to cmd 0, EncryptType.Fixed and no share key. The existing rule already says a missing share key means the fixed-key encryption, so a keepalive lands there either way. The explicit Fixed default keeps that clear. Seq stays 0 unless a reply is awaited, so keepalives still use no sequence numbers.

wait_dict_ is a plain dictionary. It is written by indexer assignment where the packet goes on the wire and removed from where the server's reply is matched by Seq. Those run on different threads, probably the send completion and the receive loop. I want both the write and the Remove to lock on wait_dict_ itself, holding the lock only for the dictionary call. CacheMessageClear, CleanReconnectTimes and the indicator work stay outside it, driven by a local result. I choose a narrow lock over a concurrent collection so the indexer-replaces-wrapped-seq behaviour and the surrounding code stay as they are.

In the completion callback, PostAsyncSend is called with false and without send_queue_lock_, while the main send path holds that lock. I plan to take send_queue_lock_ there and pass true. My reading is that the first argument tells PostAsyncSend the caller holds the lock, but I still need to check how PostAsyncSend uses it and confirm it doesn't try to take the lock again. The fallback that clears state.sending when nothing is posted stays. Tests should cover three things: a null-message send builds a keepalive packet without throwing and uses fixed encryption, concurrent sends and replies leave wait_dict_ consistent, and completions chain queued sends without dropping or duplicating any.